When several cards are selected and dropped onto one of the selected cards, that card disappears from the list: the list loses an item and the card no longer belongs to any list. The drop target should stay where it is, with the other dragged cards placed beside it.

Both the drop handler and UpdateInterfaceAfterMoveItems take the whole set of moved cards. They look up each card's ParentListControl and detach the cards from those lists, then reinsert them relative to the target, or positionItem. When the target is itself one of the moved cards, it gets detached along with the others. The cards are then placed next to a card that is no longer in any list, so that card is lost. This probably breaks the list's count too.

The simplest fix is to leave the target out of the moved set before anything is detached. That holds in both places: selectedCopy in the drop path and MovedItem in UpdateInterfaceAfterMoveItems. The target then stays put and becomes the anchor. A null target skips the filter. In the drop path the filtering sits inside the Count > 1 branch, so it only applies when multiple cards are selected. A test should drop cards 1 and 3 onto card 3 and check that getTotal is still 3 and that card 1 still reports the list as its ListControl.